A pricebook source view model loads the XPS document for a page, but nothing outside it can tell which page is showing or when a page has finished loading. It also has no status of its own to show. The view and the search or print features need several things from it: the current page, a notice when a page's document has loaded, a check for whether a section lists a given page, a flag for the price-update indicator, the service and region prefix text for printing, and a busy or ready status with a message that can be set aside during a load and brought back afterwards.

The source currently builds an xpsPage from the page name and the fetched bytes, and it hands back the XpsDocumentPaginatorSource. When the bytes are null it returns null, and exceptions are caught further down. The page name is then dropped, so the source keeps no record of what it is displaying, and nothing is signalled when the load completes. Any consumer that wants to react to "the document is ready", such as highlighting a search hit or refreshing a page indicator, has to guess at the timing or keep its own copy of the page.

I will record the page and raise a DataSoureLoaded event at the point just after the xpsPage is built, before it is returned. That way both happen only when a document really loaded: the null-bytes early return and the exception path skip them. Page is a notifying property that only raises when the value differs. Reloading the same page therefore raises no PropertyChanged, but the load event still fires, which is the reason to have a separate event. The event uses the usual copy-to-local null check.

For status I am adding a PricebookStatusBar object with a PricebookStatus enum (ReadyState, DownLoadBusyState), a message, and a StatusBarElement that says whose status is on view. It is exposed read-only, so bindings attach once. A load such as a search hit may take over the bar, so SaveStatus snapshots all three values into a fresh instance, and RestoreStatus puts them back. RestoreStatus does nothing if no save has happened yet. It does not clear the snapshot, so calling it twice restores the same state again. PageExists relies on SectionPageList. I should check how that behaves for an unknown section, because if it returns null then Contains will throw. PrintPreFixText simply joins ServiceDescription and RegionDescription with a space. It raises no change notice of its own, which is probably acceptable if those two values are stable. IsUpdaterVisible is a plain notifying flag that callers set.

Tests should pin down four things. First, a successful load sets Page and raises DataSoureLoaded exactly once, while the null-bytes return changes neither. Second, SaveStatus, then a status change, then RestoreStatus brings back the status, message and element. Third, RestoreStatus without a prior save leaves the bar unchanged. Fourth, PageExists is true for a listed page and false for one that is not listed.